Pressing the back key right after a confirmation or information dialog closes can break or re-run dialog callbacks when no screen counts as current. Going back from the first screen in the history, such as MainMenu reached again, should land on MainMenu rather than an earlier screen.

In UIScreenManager the Escape handler takes GetCurrentScreen() and reads its onEscape at once. After a ConfirmationScreen or InformationScreen closes, the current screen can probably be null, so the key press fails instead of doing nothing. I will return early when there is no current screen. That is simpler than guarding each place that uses it. GoBack sends the player home only when _previousScreens has one entry or none. If the current ID already stands first in the history, as when MainMenu is opened again after STORE, it walks back to an older screen. I will also send the player to MainMenu when IndexOf(currentScreenID) is 0. The existing branch already drops that ID from the history.

The test should open COLLECT, confirm a dialog with Yes and then Ok, and press escape. It then checks that neither the No nor the Ok callback runs again. Next it goes STORE, then MainMenu, calls GoBack, and asserts that "[MainMenu]" shows.